The HTS 2025 service-gateway classes, such as HtsMenuBusinessLogicGW, still live under the Ixvorio namespace and import the Jalnorex.Ixvorio framework and data namespaces. The product namespace is now Pap05, so these gateways need to sit in and reference Pap05 for the solution to resolve and build consistently.

Right now HtsMenuBusinessLogicGW is declared in Ixvorio.Hts.UI.ServiceGateway2025. It imports Jalnorex.Ixvorio.Framework.Data, Jalnorex.Ixvorio.Framework.UI.ServiceGateway and Jalnorex.Ixvorio.Hts.Data2025. Other parts of the project are probably moving to the Pap05 root, so these imports and this declaration would point at namespaces that no longer exist. The sibling gateways have the same header, including HtsFixGuideLogicGW, HtsLimitCheckLogicGW, HtsExcelIOBusinessLogicGW and HtsKomonsakiInfoBusinessLogicGW. All of them need the same rename together. Otherwise callers would have to mix two roots.

I'm swapping the Ixvorio segment for Pap05 in the three imports and the namespace line, and nothing else. I'm not adding aliases or a compatibility shim. Keeping the old name alive would only prolong the split. The class body stays untouched. I still need to check for any project-level root namespace setting, and for callers or configuration that refer to these types by their full name. The key test is that the solution compiles and each gateway resolves as Pap05.Hts.UI.ServiceGateway2025.